On the main hub page, the pane headers (social, notifications, spotlight), the shortcut button labels (games store, profile, achievements, friends, messages, avatar editor, account setup, Xbox account linking), the second games list's title and the "no notifications" message should all show localized resource text. The collections, social, notifications and spotlight panes, the non-Xbox games title and the empty-notifications message should appear only while their view models say so. Hiding a pane must not shift the pane indexes that the selected pane and the app bar rely on.

Today the main page's constructor only calls InitializeComponent and sets NeedToSaveViewModel. Nothing in the code-behind assigns text to the panorama headers or the shortcut buttons. ViewModel_PropertyChanged only forwards to the base and then handles the one-time avatar readiness check. The page never looks at the pane view models' own flags (ShowCollection, HasNonXboxGames, ShowSocial, ShowNotifications, ShowZeroNotificationsMessage, ShowSpotlight), so it cannot hide or show anything from them. The other pages being reworked alongside this one, the profile pages and the terms-of-use page, assign their labels from the Resource class in their constructors and toggle visibility in ViewModel_PropertyChanged. I want the main page to follow that same pattern.

The labels are the easy part. I assign each header, button Content and TextBlock Text right after InitializeComponent from the matching Resource entry. Several of those entries, such as ProfilePage_AchievementsTitle, ProfilePage_ProfileTitle and ProfilePage_AvatarButton, are shared with other pages, so the wording stays consistent.

Visibility is harder because the flags live on four child view models, not on MainViewModel. Their PropertyChanged events never reach the page's handler, which is presumably wired only to the page's DataContext by the base class. So the page has to subscribe to CollectionsViewModel, SocialViewModel, NotificationsViewModel and SpotlightViewModel itself. I'll put that in one helper that always detaches first and then re-attaches when asked. That way, repeated navigations to the page can never stack duplicate handlers. I call it with true in OnNavigatedTo, after the DataContext is either restored or newly created, so it hooks up the view model actually in use. I call it with false in OnNavigatedFrom so that a page sitting in the back stack stops reacting to pane updates.

In the handler I recompute all six visibilities on every call, against whatever MainViewModel is the DataContext. I considered filtering by property name, as the profile page does with "CurrentState". Here, though, several different properties feed these flags across four senders, and setting six Visibility values is cheap, so recomputing everything is simpler and can't miss a case. The update does not require e to be non-null, so a call with null arguments also refreshes the layout. I collapse panes instead of removing them from the panorama's items, so ShowingPane and the app bar list keep indexing the same panes.

One thing to check: pane events now also reach the avatar branch, which runs while e is non-null and the avatar isn't ready yet. That branch reads ShowSocialAvatar from the main view model, so an earlier event from SocialViewModel may now mark the avatar ready sooner. That seems right, but I should confirm it doesn't assume the sender is MainViewModel. I also need to check the markup. If the XAML still binds any of these headers, texts or visibilities, the two would compete, so those bindings probably need to go. I also need to confirm the handler runs at least once after navigation, so the initial visibilities are correct before the first change arrives.

A test should cover several things. Each pane collapses and reappears as its Show flag flips. The no-notifications message follows ShowZeroNotificationsMessage. Navigating away and back leaves exactly one subscription per pane view model, so handlers don't fire twice. After navigating away, pane changes no longer touch the page. A collapsed pane leaves the panorama item count unchanged, so a saved ShowingPane still selects the intended pane.